Custom connection points are tied to a single concrete rectangle element type, so other element kinds, such as the arrow cycle shapes, cannot carry them. An added point also cannot be moved in place, because its position is locked once the collection seals it. Custom ports should work on any element that supports them and follow it correctly, and the port tools should be able to drag points that already exist.

The adorner draws each custom point with p.GetPort().GetPoint(), and hit-testing uses the same chain, both here and in the other tool. Internally the point computes its page position from a RectangleBase: Location plus Size scaled by Position, rotated by Rotation. That ties it to one element type, and the Position setter calls CheckIsNotSealed, so moving a point after it is added fails. I'm giving the point an Owner, typed ISupportCustomConnectionPoints and set when it is added to the collection. Its position will come from the owner's GetLogicalBounds, and the point will expose GetPoint() directly. Callers then stop going through the port. I can still use pp.Point for the non-custom PointPort crosses.

Dropping the seal check on Position needs the owner to be invalidated, so the element and its connections follow the move. A test should check three things. The drawn position and hit radius (10 view units scaled by AdornerScale here, a fixed 10 in the tool) still land on the rotated point. Setting Position on an added point moves it. Overlapping points return the first one.